The journal screens refer to the same enum states by different names. "Department management off" is written as None in one screen, Nothing in another and Disuse in a third. The ordinary sub-account type is called Normal here, the mid-level type is called Chu elsewhere, and the debit and credit sides appear as Debit and Credit. These names should match the single naming the shared enums now use, so the screens build against them. Behaviour must stay exactly the same: department columns hidden when management is off, and sub-account versus mid-level codes shown in the right columns.

In this allocation screen the code compares against HojoType.Normal and BuManageMode.None. HojoType.Normal drives three decisions. It picks EntityType.Hojo or EntityType.Cyu when building the reference entity. It decides whether the sub-account code column shows the master's code or an empty string. It sends focus to "RatioKmk" after a sub-account entry. BuManageMode.None makes the "BuCode" and "BuName" value handlers return early, and it sets isManageMode in the department cell handling. Other journal screens spell these same states differently (Nothing, Disuse, Chu, Debit/Credit). The enums are probably being settled on one member name per state: Hojo and Cyu for sub-account types, NotManage for no department management, and Dr and Cr for sides. The old spellings would then stop resolving.

I could add aliases to the enums so both spellings keep compiling. That would leave several names for one state, which is the confusion I want to remove. So instead every reference moves to the single name: Normal becomes Hojo and None becomes NotManage in this file. The other screens change the same way (Nothing and Disuse become NotManage, Chu becomes Cyu, Debit and Credit become Dr and Cr), and further files I still need to search probably need the same treatment.

The main risk is meaning, not syntax. I still need to check that HojoType.Hojo is the same state the code called Normal, and that NotManage is the same state as None, Nothing and Disuse, with the same underlying values. Stored settings or persisted data may hold the numbers. Every comparison keeps its operator and branches exactly: == stays ==, != stays !=, and the ternaries keep their arms.

Tests should pin down four things. With department management off, the BuCode and BuName cells stay untouched and isManageMode is false. A normal sub-account master yields EntityType.Hojo, fills the sub-account code column and moves focus to RatioKmk. A mid-level master yields EntityType.Cyu and leaves that column empty. On the other screen, clearing an account clears the debit or credit side that matches the column.